The shutdown path that runs while password validation is in progress reads the registry value name from an unqualified `Settings.Default`, which probably no longer resolves to the application's own settings. Its comment also gives the wrong reason for deleting the value. The value must still be deleted before the process is killed so logoff is not left blocked.

Right now, when `_passwordValidationInProgress` is set, this block deletes a value under the current user's 64-bit registry view, beneath the `VDXStringsDE.EngineFileName_VDX_DesktopExtensions` key. The value name comes from `Settings.Default.PasswordValidationCompletedSuccessfully`. Then it calls `Process.GetCurrentProcess().Kill()`, so nothing after it runs, including `SendBlockShutdownMessage`. With the other changes in the project, the bare name `Settings` is probably ambiguous, or it binds to a type other than the generated application settings. I qualify it as `Properties.Settings.Default` so the value name is read from the intended place. I prefer that to a using-alias because it keeps the fix local and makes the reference clear. Any other bare `Settings.Default` uses in this file still need a look.

The comment says the deletion keeps the next start from seeing a completed validation. The stated concern here is different: logoff should not be left blocked by the password validation. I correct the comment to say that. The remark that the value is deleted first because of the kill stays as it is. A test should pin down two things. The value is gone before the process terminates. And the name deleted is the same name the code that checks for completion reads.